Emission easing on world-view objects stops after a single frame, so highlights jump or freeze partway instead of fading smoothly to their target. Separately, a world-view object reused from the pool can still be hidden by a deactivation queued from its earlier use. Buildings with no active function also cause null errors when resolving the needed service and in the UI cost estimate.

Right now each object's late update eases its emission once and then sets IsDirty to false unconditionally. The manager loop also sets SomeObjectIsDirty to false after one pass in reverse order. So easing only advances one step and then stops short of its target. I want each object to stay dirty while ShouldUpdateEmissionInRenderers() still reports work, and the manager flag to become Objects.Exists over that same check. That way updates keep running until every object reaches its target. A per-object timer or coroutine would also work, but reusing the existing check keeps one source of truth. The manager-level Exists scan costs O(n), but it only runs while something is dirty.

When I pull an inactive item from worldViewObjectDataListPool, its VisualObject may still be queued in WorldViewController.ObjectsToDeactivate, so I remove it from that queue. Otherwise the reused object probably gets switched off right after it is shown. For the needed-service fallback, BuildingInstance.ActiveFunction can be null, so I guard it, and I apply the same guard in the UI prediction cost loop. Tests should cover three things: the emission reaches its target over several frames, a reused pooled object stays visible, and a building with no active function causes no exception.